Across the Ddpo validator versions, the Att13 long-term reservation type enum uses different member names for the same concepts. One version says LongTermReservationsOther, another Custom, Other, D13, G, ValueB5, and so on. The validators should refer to these types through one shared, consistent set of names. That makes the rules comparable between versions and keeps them compiling against the single unified enum.

In this V001 validator, ADD040 requires a TypeDescription when the row type is LongTermReservationsOther. ADD041 checks E20 is zero for ProductWarrantiesWithSpecialStatement. The uniqueness loop flags every duplicate row of any type except LongTermReservationsOther, and it flags each row once per clashing partner. The other versions express the same rules with their own names for the free-form type and the summed types. The Att13.TypeEnum is being consolidated, so these names no longer line up. The free-form type becomes CustomType. The three summed types become StandardType4–6, and the warranty type here maps to StandardType7.

I'm only renaming references, not restructuring the checks. Collapsing the per-version validators into a shared helper is tempting given how alike they look, but the error severities differ (ErrorForBackEndAndForOther here, Error or ToFinish elsewhere). That's a separate change. The enum definition and any serialization mapping of codes to members still need a look in the files not covered here. A test should pin that a CustomType row without a description errors, that a duplicated non-custom type errors on each copy, that CustomType may repeat, and that StandardType7 with a nonzero E20 is rejected.